Logging out of an instrument whose IP address the PC is not tracking crashes with a null reference error. The logout path rebuilds the socket afterwards. For an untracked IP it should finish quietly without trying to reconnect, so callers are not hit with an exception.

In the logout path, the code calls TryGetValue on m_listInstrumentConnections for the instrument's IP, then calls DisconnectFromSocket. After that it calls ConnectToSocket with instConnection.ServerPort. It does the lookup before disconnecting because it needs the port, and the instrument closes its own socket after logout, so the PC side has to be reopened. When the IP is not in the dictionary, TryGetValue leaves instConnection null and reading ServerPort throws. The existing comment already says as much.

My fix is to keep the disconnect unconditional and guard only the reconnect with a null check. When nothing is tracked there is no port to reconnect with, so skipping the reconnect is the only sensible outcome. I will also update the comment to say no reconnect is attempted. Whether DisconnectFromSocket itself tolerates an untracked IP still needs a look. A test should pin down that logging out an unknown IP does not throw and that a known IP still reconnects on its stored ServerPort.